Saving a workshop issue note raises the "超过商品限额" (over item limit) warning for work sheet lines that are not over their limit. A line issuing 30 against a work sheet should save with only "保存成功". The warning should name only lines whose issued quantity is above the work sheet's limit, so that users can trust it.

The check builds a SELECT over v_worksheet_material_total that returns each work sheet and material pair tied to the current gmo_a_id. It also computes outcome_defference as isnull(gmod_d_num - gwpu_n_limituseNum, 0). Nothing filters on that difference, so every matching row comes back, including rows at or under the limit. The rows go into dtWSLimit and then the WSLimit StringBuilder. The warning is probably shown whenever that builder has any content, which is why a line that is not over its limit still triggers it.

I will put the filter in the SQL, repeating the same isnull expression with > 0 after the closing parenthesis of the correlated subquery. That keeps the loop that builds WSLimit unchanged and keeps the rule in one place, instead of skipping rows in C#. The bounds matter. A difference of exactly 0 is not reported. A missing quantity or a missing limit also becomes 0 and is not reported. A negative difference drops out. I will update the comment above the query to say that only rows with a positive difference are listed. A test should issue a line for WS01 with quantity 30, save it, and check three things: the last message is "系统信息|保存成功", no message contains "超过商品限额", and the detail row stores WS01:30.